When a data module's enterprise specification has a businessUnit address with one of its main parts missing, displaying the module fails. A typical case is a supplier known only by a post office box, with no street. Today the missing street, postal code, city or country causes an exception instead of a rendered address. The supplier's address should still be shown with whatever parts are present, for example the PO box and "Toulouse - France". Real supplier data is often incomplete, and one absent element should not break the whole display.

The address builder reads the businessUnit node. The optional parts (unit name, PO box, state, SITA) go through SelectSingleNode, and each is appended only if the node exists and its trimmed text is not blank. Street, postal code, city and country are handled differently. The code dereferences InnerText straight on the SelectSingleNode result. When any of those four elements is absent, SelectSingleNode returns null and the call throws. A PO-box-only supplier has no street element, so it fails at the very first of them.

I could give these four the same treatment as the optional parts and drop them entirely when blank. I'd rather keep the layout fixed: every separator stays ("\\n" before street and postal code, a space before city, " - " before country), and only the text becomes empty when the node is missing. Downstream, the table renderer splits on the literal "\\n" marker, and the lines after the address keep the same position. The cost is an empty line where the street would be, plus possibly a stray " - " if the country is missing. I accept that. I reuse o_NodeChild for each lookup, which matches the existing style. I don't trim, because the current code doesn't trim these four either.

I'll also correct the header comment, which currently warns that a missing street, postal code, city or country throws. The test should load a module with a businessUnit that has postOfficeBox, city and country but no street or postal code. It should check that Display still returns ATA_DU, and that a caption contains both "PO Box 12" and "Toulouse - France".